The validation rules spell their message formatter property "Formater", while the rule builder already calls its own property "Formatter". Code that configures a rule has to use both spellings, which is confusing and easy to get wrong. Anyone writing a custom rule has to remember which class uses which spelling. I want the property on the rule base class spelled "Formatter", matching the builder, and every built-in and custom validator updated to match. Validation messages and behaviour should not change at all; this is a naming cleanup that makes the public surface consistent.

Right now `PropertyRule<T>` keeps a private field `formater` behind a public property `Formater`. Every concrete rule sets that property in its constructor and reads it when validation fails, calling `Formater.GetMessage(...)` and adding the result to `Messages`. The rules that do this are `CreditCardValidator`, the equality rule, the custom-function rule, the length rule and the not-empty rule, plus `EmailValidator` in a separate file. The builder that assembles rules has its own `Formatter` property, correctly spelled, and copies it onto the rule only when it is non-null. That copy is the line that shows the mismatch most clearly: it reads `rule.Formater = Formatter`, so the builder side and the rule side use two spellings for the same concept.

The cause is simply a typo that spread, because each subclass copied the same pattern. It matters because `Formater` is a public member of an abstract class meant to be subclassed. Anyone writing a new rule, or overriding the message after building, has to know about the misspelling, and the builder's correct spelling makes it look like a mistake in the caller's code.

I could add a correctly spelled `Formatter` next to the old one and have `Formater` forward to it, perhaps marked obsolete. That keeps old callers compiling, but it leaves two names for one thing on a small internal-looking class in a mobile view-model namespace. I think a straight rename is the better fit. I'll rename both the field and the property, then fix every use. The compiler will point to any use I miss. I'm leaving `MessageFormatter<T>.StaticFormaterWithArgs` alone for now. It is a separate public static on a different type. Renaming it would pull in more call sites, and it deserves its own decision.

Scope is the main thing to get right. Beyond this file, `EmailValidator` needs the same change in its constructor and its `Validate`. There may be other `PropertyRule<T>` subclasses elsewhere in the project that I need to find, since any of them referring to `Formater` will stop compiling. I also need to check for anything that refers to the member by name as a string, such as reflection, bindings or serialization. The compiler won't catch those.

Within the builder, the assignment becomes `rule.Formatter = Formatter`. The right-hand `Formatter` still resolves to the builder's own property and the left-hand one to the rule's, so there's no ambiguity. Inside the rule subclasses, a bare `Formatter` now resolves to the inherited property. If any subclass somewhere declares its own member named `Formatter`, it would hide the base property, so I need to check that as part of the search. The comments around these constructors talk about timing: which name ends up in the not-empty message, and that the equality rule captures the compared value. Those describe behaviour, not the property name, so they stay as they are.

For tests, the goal is to show nothing changed apart from the name. I'd build each rule type and run it against a failing item, then assert that the message text is the same as before. That covers the credit card, equality, custom, length, not-empty and email rules. I'd add one test that calls the builder's `WithMessage` and checks that the built rule's `Formatter` is the one supplied. I'd add another showing that without it, the rule keeps its own default formatter. Together those pin down the copy step that the rename touches most directly.